The leaderboard banner controller in the chef popup can throw a null reference when its view fails to be created, for example when loading is cancelled or errors. Once view creation finishes, the controller should cope with a missing view and quietly skip view work, without crashing.

Today the controller awaits `_createViewTask` and then uses `_view` directly. In the enabled branch it subscribes to `_view.Clicked` and to the `KitchenClosing` and `BannersPanelLightSwipeStarted` events. In the disabled branch it calls `SetLeaderBoardFeatureDisabled` after checking only the stop token. In the later path it checks only `IsControllerDead`. If view creation ends without assigning `_view`, each of these spots dereferences null. The earlier early-return in the enabled branch probably covers some but not all failure cases.

I'll guard each use with a null check on `_view` rather than try to make view creation always succeed, since a failed load is a legitimate state. I'm keeping the event aggregator subscriptions inside the same guard, because their handlers probably touch the view and the unsubscribe logic should match. Tests should cover a null view in each branch: no exception is thrown, no subscriptions are made, and the disabled-state call is skipped.